Levels from episodes that are downloaded after install can't be played. The game only looks for a level in the bundled resources or a creator file, so a downloaded pack's levels never load. When a level belongs to a downloaded episode, it should be read from the downloaded file.

Right now SetCurrentLevel clamps the level to at least 1 and saves it as the "CurrentLevel" profile value, but only when no special theme is running. Nothing records where that level's data lives. The level reader tries the Resources asset first and then a creator file, so a level from a pack fetched by UpdateManager has no source it can load from. I will work out a static flag, isRuntimeEpisode, at the point the level is chosen. It is true when no special theme is running, UpdateManager exists, and its EpisodeDetails contains the episode that GetEpisodeNumberFromLevelNumber gives for CurrentLevel. I set it here and not in the reader so every entry path goes through one check, and so themed levels keep their current loading.

The reader then has to check the flag first and parse the encrypted Level-N.xml from the persistent folder. The map also needs to ask for episode updates. GameEditor.localPath changes to true. A test should show that when the version has no new levels, or the pack is missing, TotalLevels, InGameEpisodes and an empty EpisodeDetails all stay as they are.